The free prize button's handler for reward-ad availability changes is named with a misspelling ("Avaliability"). It is used in several places: the event subscription and unsubscription, and the refreshes after the animation state changes. The misspelling makes the code harder to search and looks careless next to the correctly spelled event it handles. Rename it to the correct spelling without changing any behaviour.

The private method HandleAdAvaliability in FreePrizeButton subscribes to AdEvents.RewardAdAvailability. It decides whether the ready state looks active or empty, depending on whether a reward ad is available. An inactive button keeps its countdown animation. The method is referenced in four places: the += subscription, the matching -= unsubscription, and two call sites that pass true right after m_anim plays the active or inactive animation. The event itself is spelled correctly, so anyone searching for "Availability" misses the handler.

This is a pure rename. All four references have to change together. If the += and -= sites disagree, the code won't compile, and a missed call site would also fail to build. So the compiler catches any slip. Keeping the method private and its signature unchanged, with the bool parameter defaulting to true, leaves the delegate compatible with the event. I still need to check the rest of the project for other references. A SendMessage string, an animation event or an inspector-wired UnityEvent that names the old spelling would fail silently rather than at compile time. There is no new behaviour to test. The existing checks stay meaningful: ad availability still toggles the ready-state look, and unsubscribing on disable still removes the handler.